The test that checks zone 102's start script and its closing MOVESCENE cheats its way through. It plays the script straight onto the tutorial panel's speak component while the player is still in LandscapeBasic. It never goes through the world map and never enters the zone, so the real path a player takes is untested. It also doesn't check where the player ends up on the server. I want the test to reach zone 102 the way a player does, see the script's line in the adventure scene, and confirm that MOVESCENE returns the player to the area list with the account's area map set to zone 102. The comment on the opening-tutorial test should also explain why that test starts the opening itself.

Right now the zone-speak test logs in a new player and pulls zone 102's ZoneSpeakData from ZoneSpeakDataManager. It hands StartSpeak to the TutorialComponent on the persistent tutorial panel, waits for "The gate is barred from the other side.", and then taps WholeScreenClickHandler up to 10 times while the level is still LandscapeBasic. Its own comment admits the adventure scene plays the script on its own panel when the zone opens. So the test exercises a different panel in a different scene from the one players see. A break in how the adventure scene loads or plays the zone's script would pass unnoticed.

I'll rename the test to say what it covers: entering a zone plays its speak script, and the MOVESCENE in that script acts. I'll drive the real UI. LogInNewPlayer gives me the GameServer.Account. I'll write AdventureProgress[1] as a UserAdventureDataSub with ZoneNumber, ZoneIndex and NewIndex all 1, meaning zone 101 is cleared, so the world map should offer zone 102. Then the test taps AdventureButton and waits for LandscapeAreaList showing "Forest Gate". It taps Button1Scenario's ButtonEnter, then the ButtonEnter of the MiddleZoneTemplateComponent whose ZoneData.ZoneNumber is 1. Last it taps ButtonEnable on the ButtonEnterController of the SmallZoneTemplateComponent for zone 102. A comment on the test will point out that MapTests already covers zone 101's speak lines by the same route, while zone 102's script, entered the same way, ends in MOVESCENE.

The templates are spawned at runtime, so a GameObject.Find path would be fragile. I'll add a small generic helper that runs FindObjectsOfType and returns the first match for a predicate. The middle-zone template's ZoneData may be null while it is still filling in, so the wait condition checks for null before reading ZoneNumber. The tap that follows can skip that check because the wait has already succeeded.

On timing, the load into LandscapeAdventure and the script text get 30 seconds. The dialogue loop now runs up to 20 taps and stops once the level is no longer LandscapeAdventure. The return to LandscapeAreaList gets 20 seconds, since these are real scene loads and the adventure script probably has more lines before MOVESCENE. To pin the server side, the test asserts that account.AreaMap.ZoneNumber is 102. That shows the zone entry reached the server, not just that the client switched scenes.

I'll also expand the comment in the opening-tutorial test. UpdateScene starts the opening on its own only when a first install downloads assets. That download first waits for an answer to the voice-download popup, which every other test's boot would then have to give. So the asset host serves patching off, and this test starts the opening itself once the update reply is in. No other code needs to change, as long as the server records AreaMap when a zone is entered; that still needs a look if the last assert fails.